In the XY chart legend, the separator entry added for each Y axis, including axes with no series, is drawn as if it were a series entry rather than a category header. Each Y axis's separator should render as a header so the grouping of series by axis reads correctly.

While building the legend entries, the code loops over m_viewXY.m_listYAxes. For each Y axis it adds a separator A.EH whose text is "1------" followed by the axis title, with Rectangle.Empty as its rectangle. It then adds entries for the series returned by GetSeriesOfAxisY. The existing comment says the separator carries no object. It also says that because its text does not start with '_', the drawing loops treat it as a series entry. An entry with no series behind it, drawn as a series, is wrong for what is meant to be a per-axis heading.

The simplest fix is to prefix the text with '_', so the separator falls into the category-header branch the drawing loops already recognise. Nothing in those loops has to change, and the comment should be updated to say the entry starts with '_'. Whether the header text shows or strips the leading '_' and the "1------" part probably still needs a look in the drawing code. A test should check that an axis with no series still yields a header entry, and that series entries after it are unaffected.